The weapon decomposition result screen does nothing at present. Opening it after decomposing a weapon shows no materials, the confirm button does nothing, and leaving the screen never reports completion, so the menu flow can stall. The screen should show the materials gained from the weapon just decomposed. When nothing was gained, it should show its message instead of an empty list. Confirm should return the player to the weapon customise top menu, and a later visit should not show icons left over from an earlier one.

Every member of this screen is an empty stub. The DecomposedWeapon and ResultMaterials setters discard their values, so decomposedWeapon and resultMaterials are never filled. onEnter and onLeave have empty bodies, and onLeave never calls its handler. createDecomposeMaterialList builds nothing, and onClick_Confirm does nothing. The selected weapon and the material results are probably already stored on gv.Instance as CustomSelectedWeapon and DecomposeMaterials by the decomposition step, so the screen can read them on entry instead of needing a setData call like the bike screen. I still need to check that they are set before this menu is pushed.

I'll make the setters store to their backing fields. On entry I'll read both values and build the list. The list builder treats a null list or an empty one as "nothing gained". In that case it shows resultMessage and hides scrollView; otherwise it does the reverse and adds one UI_DECOMPOSE_RESULT_ITEM_PREFAB per item under parent. Each icon gets setData with the item as IAssetBundleIcon plus its Rarity. I'm checking that this constant, and the item-to-IAssetBundleIcon cast, fit the icon prefab. The prefab is loaded once, outside the loop.

On leave I'll call destroyAllChilds(parent) and then the handler, the same pattern the bike decomposition screen uses, so a second visit starts clean. Confirm pops the stack to Menu_Custom_TopWeapon. A test should check that a null list and an empty list both show the message and hide the scroll view. It should also check that N materials give exactly N icons, and that leaving and re-entering does not pile up duplicate icons.